The generated ProcurementContractEditControllerGenerated partial class does not compile. Several of its partial files declare the same protected view-element fields, and every one of them declares _tblFinancialSettingsWarrantiesTable. Each element should be declared exactly once across the class so the controller builds again.

This partial file declares the warranties table field, _tblFinancialSettingsWarrantiesTable, before InitializeComplianceContractRowElement. It also declares the compliance contract row, its label and field cells, the checkbox and a third cell. The sibling partials for investment, works quality, repay, wages, goods and civil liability each declare that same table field, plus their own row and cells. C# rejects a member declared twice across parts of one partial class, so the class fails to build. Deleting the duplicates one file at a time would only leave the shared declaration in whichever file happens to keep the last copy. So I am removing these declarations from every per-row file. The shared table and the row elements will be declared in one place, which probably means a single declarations part that still needs a look.

The initializer here still refers to these field names. The removal is only safe if each name is declared exactly once elsewhere, with the same type. I also need to check that MVCViewCheckBox stays MVCViewCheckBox and that the cell types stay MVCViewTableCell. Renaming the fields per file would be the wrong fix, because the initializers share the one warranties table. The Sales controller has the same pattern, and its class has to become partial so its declarations can live in one part too. A test should confirm that the project compiles and that the compliance contract row still builds into the same table with its cells in order.